The Fabricate commands reach shared application state through bare names such as EntityInfos, WeightSettings and MainForm. After the move of that state onto ValleLia.Application, these names no longer resolve, so the export, filter, weight and report code must refer to it through Application again before the project will build.

In this method the export mode picks a list of target type IDs. FPC, Chart and FlangeList each call their own EntityInfos.GetFabricateDuct… helper, and any other mode leaves the list empty. The loop over EntityInfos.Values then skips every entity whose ID is not in that list. All of these calls use an unqualified EntityInfos. The shared registry now lives on Application, so the bare name probably no longer resolves here. I could bring the name back into scope with a using alias or a static import. Writing Application.EntityInfos instead keeps every call site explicit about where the data comes from, and it matches how Application.Settings is already used nearby.

The behaviour stays the same: the same three modes, the same empty fallback, the same skip test on types.Contains. The same qualification is needed in the related code paths. The export dialog's filter Load and Save and its import all need it. So do the pipe, rect and spiral target lists, the joint and valve weight lookups through WeightSettings, and the report preview's MainForm. Several forms also need a LocalSettingsData alias, and one ToolTip alias moves to the System.Windows.Forms type. A build check is the main test. A useful extra would check that each mode still yields the same type set and that other modes export nothing.